Zone and the class that holds slave sensors and master zones fill their own link dictionaries through a static helper on Sensor. That ties them to Sensor's internals. Each class should manage its own links, and Sensor's helper should stay Sensor's own business.

Today AddSlaveSensor and AddMasterZone, and Zone's AddSensor, AddMasterSensor and AddDelugeVeil, all call Sensor.Add. Sensor.Add is an internal static generic that adds a link to a SortedDictionary unless the key is already there, and returns a bool. The callers are void expression-bodied members, so they discard that bool. Their only reason to call into Sensor is this small dictionary guard. I plan to make Sensor.Add protected so it serves Sensor and anything deriving from it. The other classes will then assign through the dictionary indexer, keyed by Address or Number as before. I prefer this to moving the helper into a shared utility, because an indexer write is a single line and needs no new type.

There is one edge case. The old helper leaves an existing entry alone, but the indexer replaces it. Re-adding the same object is harmless. If a different object with an equal Address or Number is added, the new one now wins. I still need to check whether any caller relies on the first entry being kept. Every other use of Sensor.Add outside Sensor and its subclasses also needs a check, or it will no longer compile once the helper is protected. Tests should pin down three things: adding the same sensor, zone or veil twice leaves one entry; Remove and the Contains methods still behave by key; and what happens when a second object with a duplicate key is added.